When a dynamic number is shown again after its position or scale changes, the cached digit sprites keep the position they were first placed at. They get the new material and scale, but they stay where they were. Redisplayed digits should move to the current position, running leftward with spacing from the current scale.

Right now `dispDynamicNumber` caches one sprite per digit index in `numberTable`. It works out the x coordinate `k` (numberPosition.x minus numberScale.x*10*i) only inside the branch that instantiates a missing sprite. Any later call that finds a cached sprite swaps its material and sets `localScale`, but it never sets its position. So after `setNumberPosition` or `setNumberScalse`, the reused digits sit at their old coordinates, and their spacing still reflects the old scale. The fix I want keeps the cache: compute `k` before the lookup, then assign `transform.position` from `k` and numberPosition's y and z on every call, whether the sprite is new or reused. Destroying and recreating the sprites would also fix it, but it would throw away the reuse the cache exists for.

A test should display 352 at x=100 with scale.x 2 and check digits 2, 5, 3 at 100, 80, 60. Then move to the origin with scale 1 and display 47. Digit 0 should show number7 at x 0, and digit 1 should sit at -10 with scale 1. There should still be three tagged objects, since the leftover third digit is probably not cleared. After `dynamicNumberAllDestroy` and a frame, nothing should remain.